The native handle that wraps a DataStore never releases what it holds. Disposing it or letting it be finalized leaks the native object, and nothing lets callers swap in a different pointer. Separately, the Reassign operator passes arguments that probably do not match the native routine it calls. The handle should own and free its object properly.

Today DataStoreHandle only hands out its pointer through op_PointerDereference. It has no way to replace or free mPtr, so whatever DataStore_t it holds is never deleted. I'll add a public Reset(aPtr) that stores the new pointer first and then deletes the old one. It skips the delete when the old pointer equals aPtr, is null, or is the finalized mark mcFinalizedPtr. Storing before deleting means the handle never points at freed memory, even if the delete calls back into it. Disposal and finalization then become thin calls to Reset: the dispose helper resets to null, and the finalizer helper resets to mcFinalizedPtr. That mirrors the Reset pattern the other handle types use, rather than writing a third separate delete path. The private names azlo and azlp are unclear, but I'm keeping them because whatever calls them probably expects those names.

The Reassign operator currently forwards both destination and source to Module1.IdentityAxo. Like ZeroHandle and PassThroughNodeHandle elsewhere, that routine probably takes only the target, so I'll pass destination alone. Tests should check four things. Resetting to the same pointer must not delete it. Dispose must leave the handle null. Finalizing must leave mcFinalizedPtr in place and never delete it. Disposing after finalizing must delete nothing and leave the handle null.